The value conditions spell out the same operator handling twice: once for long values and once for Fix64 values. NoEqual, Greater, Smaller, GreaterEqual, SmallerEqual and the equality fallback appear in both places. Any change to an operator has to be made twice, and the two copies could drift apart. The operators every value kind shares should be defined once. Each check must still give the same answer it gives today.

Right now CheckLongValue and CheckValue(Fix64, Fix64) each switch on Operator with identical cases, and any unrecognised operator falls back to equality. Only the long version adds EveryN and EveryNNext. Both return false when target is 0, and otherwise test value % target against 0 or 1. I want one generic helper, constrained to IComparable<T>, that takes a single CompareTo result and maps it onto the shared operators, with equality as the default. CheckLongValue keeps its two modulo cases because they only make sense for integers, and it hands everything else to the helper. The Fix64 method becomes a single call.

The main risk is Fix64. long already implements IComparable<long>, but I need to confirm that Fix64 implements IComparable<Fix64> and that its CompareTo agrees with its ==, > and < operators. If it doesn't, equality results could change. Unknown operator strings should still mean equality for both types. A test should cover every operator for both long and Fix64, including values that are equal and values just on either side of the target. It should also cover EveryN and EveryNNext with a zero target and an unknown operator string, and confirm the results match the current behaviour.